The intervention form can crash in two places. When a plan category schema has no value data type, the check that disables the plan comboboxes for hidden yes/no subcategories throws a null reference error. When a selected category has no title control, the code that positions its panel has nothing to anchor on. Categories without a data type or title control should be handled quietly. Positioning should fall back to the category's horizontal separator line, or be skipped.

In the combobox-disabling block, the condition reads `intervPlanCategorySchema.ValueDataType.IsYesNoType` directly. That assumes every plan category has a data type, but categories that only group subcategories probably have none, and the form throws. The fix is to test `ValueDataType != null` first in the same condition. Because of short-circuit evaluation, a category with no data type is treated as not yes/no, so its comboboxes are not disabled. That seems right: without a yes/no value there is nothing to hide on.

In the positioning routine, `controlPivot` is taken from `TitleCategoryControlInfo.CategoryControl`, and that control is assumed to exist. I want a fallback. If the title gives no control, I use `HorSeperatorLineCategoryControlInfo.CategoryControl` when that info exists. If still nothing is found, I return before computing `toComputedY`, rather than using a null control. The earlier guard that returns when `TitleCategoryControlInfo` is null is still there. So the fallback only applies when the title info exists but carries no control. Whether that guard should stay needs a look.

Tests should cover three cases. A plan category with a null `ValueDataType` must load without error and leave its comboboxes enabled. A category whose title info has no control must position against the separator line. A category with neither control must simply return.